The meter control's drawing code uses the same generic local name, `rectangleF`, for three different rectangles: the client area left after the border and padding, the caption band, and the value-display band. Nearby parameters such as `clientRectF` and `captionRectF` make it even harder to tell which rectangle is meant at a given point. This makes the layout code tiring to read and easy to get wrong when it is next edited. Each local should have a name that says what area it holds. Rendering must not change at all.

In the main draw routine, `rectangleF` starts as `m_DrawingRectF`. If there is a border and `m_repaint` is set, it becomes whatever `m_Border.Draw` returns. It is then shrunk by 8 on each side with `GraphicsHelper.InflateRect`. After that it seeds `m_meterRectangle`, goes to `CalculateCaptionRectF`, and is shrunk by -6,-6 or -12,-6, depending on `m_orientation`, to give `m_meterRectangle`. In `CalculateCaptionRectF`, another local also called `rectangleF` is built from the `clientRectF` parameter, one text unit high. It is nudged 1 px away from the top or moved to the bottom, depending on `m_caption.Placement`. The value-rectangle helper has a third `rectangleF`, anchored to the bottom of `clientRectF`, whose `Top` is raised above a visible bottom caption. Nothing is broken. The trouble is that one name means three different things, and a reader has to keep checking which one is in scope.

I will rename each local by its role and leave everything else alone. In the draw routine the rectangle is the client area inside the border, so I will call it `clientRectF`. That matches the parameter name it is passed as, which makes the hand-off into `CalculateCaptionRectF` read naturally. In the caption helper the local becomes `captionRectF`. In the value helper I cannot use `captionRectF`, because that name is already a parameter there. `valueRectF` fits that local and stays clear of both parameters. I thought about going further, for example giving `m_meterRectangle` its own local or pulling the inflate amounts into constants. I am not doing that, because mixing a rename with structural changes makes it harder to confirm that behaviour is unchanged.

The main risk is a name collision or a missed use. In the draw routine I need to check that nothing else in that scope is already called `clientRectF`. In the caption helper, `clientRectF` and the new `captionRectF` both appear in the same expressions. I have to make sure the `OffsetTo` call still uses `captionRectF.Left` for x and `clientRectF.Bottom - oneUnitHeight` for y, and does not mix them up. The value helper has the same concern: the `Top` adjustment must write to `valueRectF` while still reading `captionRectF.Top`.

These are all locals, so no other file should need changes. Any callers use the methods' return values and parameters, and neither changes. The comment above `oneUnitHeight` talks about the band in general terms and does not name the variable, so it can stay as it is.

Since this is only a rename, the checks are about regressions rather than new behaviour. The project must compile without any shadowing. A layout test should confirm that, for a known drawing rectangle, the caption band is still one text unit high plus 4. It should be offset 1 px from the top or bottom edge depending on placement. The value band should still sit at the bottom, or have its top raised one unit plus 4 px above a visible bottom caption. `m_meterRectangle` should still be inset by the same amounts for vertical and horizontal orientation.